The date-formatting helpers carry a nullable overload of ConvertToDbString that appears to have no remaining use, and its comment claims behaviour for both date() and datetime(). The helpers should keep only what is used, with comments that state exactly what each one does.

Today ConvertToDbString(DateTime?) returns an empty string for null and otherwise delegates to the non-nullable overload, which formats as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Its summary says the empty string becomes NULL through date()/datetime(). The date-only pair works the same way with "yyyy-MM-dd", but its nullable overload has no comment. This belongs with a wider cleanup where the screens move from their own save-mode enums (SaveMode, EnumDbOperation) to Utility.StatusType. I believe nothing calls the nullable datetime overload any more, though I still need to search the solution to confirm.

I am deleting that overload rather than keeping it "just in case", because dead helpers mislead readers. Any caller I miss that passes a DateTime? will fail to compile, since the non-nullable extension does not bind to Nullable<DateTime>, so a miss cannot go unnoticed. The null note is still worth keeping, so I move it onto ConvertToDbStringDateOnly(DateTime?) and narrow it to date() only. A test should check that this overload returns an empty string for null and "yyyy-MM-dd" for a value, regardless of the current culture.